The ground and wall probes in the player controller are hard to read. Results that are already true or false get wrapped in redundant "? true : false" conditionals, one line ends with a stray double semicolon, and the slope check runs a collider lookup through the same redundant ternary. The same noise appears in several other scripts. I want these checks written plainly, so each flag reads as exactly what it tests. Grounded, slope and wall detection must behave exactly as before, because movement depends on them.

In the grounding routine, leftSide, midSide and rightSide each compare a Physics2D.OverlapCircle result against null and then pass that bool through a conditional that gives back the same value. The midSide line also ends with an extra empty statement. onSlope feeds the Collider2D from Physics2D.OverlapArea straight into a ternary, which relies on Unity's implicit object-to-bool conversion. In the wall check, both the "right" and "left" branches build checkWall from two bools, top and bottom, again wrapped in a ternary that returns its own condition.

The fix is to assign each expression directly. I keep the "!= null" comparisons for the side probes rather than switching them to implicit conversion too, because they are already explicit and clear. For onSlope I assign the OverlapArea result directly and let the implicit conversion do the work, just as the ternary did. This is the same style the Farmer script moves to when it drops its explicit (bool) cast. I considered writing "!= null" there as well for symmetry. But Unity's overloaded equality and its bool conversion should treat a missing or destroyed collider the same way, so either choice keeps the behaviour. The direct form matches the other scripts. The rest of the probe code stays untouched: the 0.1f radii, the slope corners at 0.3 below and 0.1 above midCheck, the linecast offsets, and the masks.

This sits inside a wider tidy-up. MainMenuSwipe drops the same kind of ternary, and several menu scripts pass Setup as a method group to Messenger.AddListener and RemoveListener instead of wrapping it in a new Callback. No behaviour should change. A test should check that, for a player placed fully on ground, hanging over an edge, on a slope, and against a wall facing either way, the values of leftSide, midSide, rightSide, onSlope and checkWall are the same as today.